Achievement cells that have an image crash or show nothing. The image and mask views used to draw them are never created, so setting an image dereferences null. The cell needs to show the achievement image, with its mask, whenever one is available.

When an image is passed in, the update path assigns it to cellImageView and assigns the mask to maskImageView, which loads a bundle image chosen by the iPad flag. Neither field is instantiated anywhere in the class. The constructor only adds mostRecentText, title and description to ContentView. So the first cell with an image fails on a null reference, and cells without an image never reach that path. I'll create both views in the constructor next to the other subviews and add them to ContentView.

I'm creating them up front rather than lazily in the update method because cells get reused. Creating views on each update would stack duplicate subviews. Both start Hidden = true, so image-less cells look as they do now. The update path probably needs to unhide them when it sets an image. Their frames still need a look in the layout code. A test should bind a cell with a non-null image without crashing and check that both views are subviews of ContentView.